XUiV_Grid has small leftovers that make it harder to read. Its layout code casts position components to float when building the local position, and ParseAttribute copies the attribute name into a throwaway local before switching on it. The wanted result is cleaner code with unchanged behaviour, matching the readability tidy-up going on elsewhere in the UI code.

In XUiV_Grid's layout update, uiTransform.localPosition is built from new Vector3((float)position.x, (float)position.y, 0f). The explicit casts add noise. If position's components are ints or floats, they convert to float implicitly, so dropping the casts leaves the same values. I'll confirm position's type before relying on that. In ParseAttribute, the attribute string is copied into a local named s, and the switch runs on that copy. Nothing else uses s, so switching on attribute directly is equivalent and takes out a pointless indirection.

I'm not touching the parsing itself. The existing comment notes that int.Parse throws on empty or non-integer "cols" values, and hardening that is a separate behavioural change. Keeping this purely cosmetic means no callers or layout files need to change. A test, if added, should check that a grid's local position and its parsed cols and similar attributes come out the same as before.